The admission screens that register a new patient while admitting them each build the patient record themselves. The full admission form copies dozens of patient fields by hand, and the short reception forms build a bare patient from a handful of fields. The rule for a patient's file number in the location's files (keep the number typed on the form, or give the next free one) lives only in the patient repository's CreatePatientEntity for the patient form. New patients should be built, and given their file number, the same way wherever they are admitted, so the screens cannot drift apart.

Today the patient repository has one CreatePatientEntity, which takes a PatientViewModel. It builds the Patient. When createRecordNo is set and the view model carries a LocationID above zero, it also resolves the record location through RecordLocationId. It keeps the form's RecordNo unless that is empty or the placeholder "00-00-00", in which case it calls GenerateNewPatientRecord. It then attaches a single active PatientRecords entry. Nothing else in the repository can build a patient, so every admission path that meets an unknown national code has to do it inline.

I want two more entry points on the same repository and interface. The first takes an AdmissionWithPatientViewModel, parentLocationId and createRecordNo, and fills the fuller patient profile: father's name, phone, address, workplace, ID issue place, education, job, marital status, religion and the rest. The second takes only national code, names, phone, gender and a Persian birth date, for the short reception forms. The controllers already call it as CreatePatientEntity(vm.NationalCode, vm.FirstName, …). The short one is synchronous because it touches no database. The admission overload starts from it and layers the extra fields on, so the basic fields are set in one place.

The record-number logic has to be shared rather than copied a third time. So I pull it out into a private helper that takes the patient, location id, parent location id and the typed number. The existing PatientViewModel method then calls it. The helper takes the national code from the patient rather than from a view model. For the old path that should be the same value, since the patient is probably built from viewmodel.NationalCode a few lines up, but I should confirm that. The condition is unchanged: an empty number or "00-00-00" triggers generation. In the admission model LocationId is tested with > 0 and passed straight through, so it is probably a plain int there, unlike the nullable LocationID on the patient form.

Some edge cases need care. The birth date comes from ConvertShamsiToMiladi and falls back to DateTime.Today when the string does not parse. That matches what I expect the inline code did, but it quietly records a wrong date, and it is worth keeping in mind. IsIsargar and IsForeigners are stored as true or null, never false, presumably to match how existing rows look. FamilyRelationId of zero becomes null so it does not point at a nonexistent relation. JanbazFamilyVisitType maps onto VisitFamilyType, and the entity's FamillyRelationId spelling has to be kept as is.

Elsewhere, GenderType lives in Entities.Person, so both this file and the interface need that using. The interface gets the two new signatures with short doc comments. The controllers that build patients inline should switch to these calls. Which ones still do so needs a look across the admission partials.

A test should pin down the following. With createRecordNo false, or with a location id of zero, no PatientRecords entry is attached. A typed record number is kept, while an empty one or "00-00-00" gets a generated one. The record carries the patient's national code and the resolved record location. An unparseable birth date yields today. False flags come out null. A zero family relation comes out null. The PatientViewModel path should produce the same patient and record as it does now.